The auto-smoothed cubic spline has settings for maximum inflection points, maximum extrema, a smoothing increment and a maximum iteration count. It also exposes the extrema it finds. But nothing runs the smoothing search that these settings describe. Callers that now construct this type directly, rather than a compiled wrapper, have no way to get a fitted spline or a root-mean-square figure from it. We need it to fit x/y data with optional weights. It should return a spline that is as close to interpolating as it can be while staying within the shape limits, and report how well that spline fits.

The class already holds the state for this: _maxInflectionPoints, _maxExtrema, _maxIterations, _smoothingIncrement, and the _spline, _s, _extrema, _inflectionPoints, _iterationsNeeded and _rms fields. It also has MinMaxPointsOfSpline, which returns the extrema and the inflection points as a pair. That helper already skips roots within _eps of the spline ends and counts duplicate roots once. What is missing is the loop that ties these together. With the factory now pointing "AutoSmoothedSpline" at this type, that loop has to live here.

I start from smoothing 1, the interpolating spline built by Extreme's CubicSpline.CreateSmooth, and lower s by _smoothingIncrement on each pass. I stop as soon as both counts are within their limits, or the iteration count reaches _maxIterations, or s has reached 0, which is the least-squares line. I clamp s with Math.Max so that an increment which does not divide 1 evenly still ends exactly at 0 rather than going negative. Each pass overwrites the stored spline, s and points, so the properties describe the spline that is actually returned, which is the last one tried. I chose a simple linear descent over a bisection on s because the increment and iteration cap are existing settings, and users expect them to mean step size and attempt count.

After the loop I compute the weighted RMS of the residuals. A null weight vector counts as weights of 1, and a zero weight sum gives NaN instead of dividing by zero. The weights only affect this statistic, because CreateSmooth is called without them. That choice probably needs a look.

Tests should cover several cases:
- smooth data stops after one iteration at s of 1;
- wiggly data reaches s of 0 or the iteration cap;
- null weights match the unweighted RMS;
- all-zero weights give NaN.